The game screen's UI still refers to an old game controller rather than the puzzle field. Because of this, the move/pause toggle and the rate prompt cannot reach the puzzle. The field also does not take its picture and size from the level and complexity the player picked. The game scene should open the chosen level at the chosen complexity, and its buttons should control that field.

Puzzle_Field's Start currently fetches Settings and goes straight to CreateField. It never reads the chosen picture or grid size, so Sp and SizeField hold whatever was set on the component. The level-select item stores the complexity and level in Settings before it loads the game scene, and the field should pick those values up. I'll set Sp from settings.SpriteLevels indexed by GetLevel(), and SizeField from SizeFieldComplexity indexed by (int)GetComplexity(). Both must be set before CreateField, and before a saved game is loaded over them. An out-of-range level or complexity index would throw here, so that index handling still needs a look.

The UI_GAME script needs a way to reach the field. I'll add a static Instance() that finds the field with FindObjectOfType, caches it, and logs an error if none exists, matching how Settings.Instance() is used. The toggle calls SetMove(b), which stores !b. With a HasMove() getter that returns IsMove, the UI can pass the current state and flip it. Tests should check that the field picks up the chosen level's sprite and size, and that one click toggles the move state.